The picture-printing test only checks that a job reached the PDF printer. It never checks that a picture larger than the page is scaled to fit, so a printout that overflows the page or is shrunk too far would still pass. The text conversion tests also never try a file that does not exist. The test should check that an oversized picture printed through the print options comes out exactly as wide as the page, on A4 or Letter. A conversion of a missing file should report failure and leave no stale result behind.

Today the print test gives `PrintPreviewImage` a 2000×1000 bitmap and `PrintOptionsImage` a 200×100 one. It then asserts only that `PrintedText(Since)` is not Nothing. `PrintedText` waits for cups-pdf to drop a PDF in ~/PDF, runs pdftotext on it and returns the text. For a picture the text is empty but not Nothing, so the assertion only proves that a file appeared. Worse, the oversized bitmap goes to the preview path, and the job that really reaches the printer is the small one. The page-fitting logic is never exercised on real output.

I want the large picture on the path that prints, so I swap the sizes. The preview gets the 200×100 bitmap and the print options get the 2000×1000 one. I also clear the large bitmap to black. A fully transparent or blank image might be dropped or flattened on its way into the PDF, and a solid fill makes it more likely that it lands there as a real image. To measure it I reuse `PrintedText` rather than writing a second polling loop, and give it an optional tool argument that defaults to pdftotext. pdftotext needs a trailing "-" to write to stdout, but `pdfimages -list` prints its table to stdout on its own. So I append the "-" only when the tool is pdftotext, and the existing callers stay unchanged.

`pdfimages -list` prints a header line, a dashed line, then one row per image. After splitting on line feeds and dropping empty entries, index 2 is the first image. Splitting that row on spaces, field 3 is the width in pixels and field 12 is the horizontal ppi. Width times 100 divided by ppi gives the printed width in hundredths of an inch. Because the queue's paper size may be A4 (8.27 in) or Letter (8.5 in), I accept 827 to 850. I use integer division, which truncates, so a width a little over 8.5 in still lands at 850. A missing or reordered column would surface as a parse or index failure rather than a silent pass, which is acceptable for a test.

For text conversion, I add a case that calls `ConvertText` with IsFile set on a path that does not exist. It expects False and a Nothing `ReturnData`. `ConvertText` runs under On Error Resume Next. The failed read leaves `InputData` holding whatever the previous call put there, which is the HTML string from the line just before in this test. The conversion could then carry on with that stale input. So `ConvertText` also has to reset `InputData` alongside `ReturnData` at the start, and I note that in its summary.

The tests should pin down that the previewed picture is released, as `ImageToPrint` being Nothing already checks. They should check that both dialogs appear in order, that the printed image's width matches the page width, and that a missing input file fails cleanly with no leftover result.